The e-mail transfer code is hard to read and maintain. Key locals have vague names like "Lists", "oneFiles" and "reg1", and default limits for a limited e-mail (1024 for size, 1 for file count) are typed as bare numbers in two places. Other defaults, like FTP port 21 and the "/run" scheduler argument, are also repeated as literals across the project. Please give these values one shared, named home and use clear names, so a default only has to change in one place. Sending behaviour must stay exactly as it is now.

The send routine first splits the files into per-message groups. In match-and-merge mode each file goes into its own group. Otherwise the routine closes a group when the running size would go past the size limit or the file count reaches NumberFilesLimit, and it keeps the last partial group only if it holds files. It then loops over the groups, copies the template into a new CEMail, and sends over SMTP or MAPI. The outer list is called "Lists" and the one-file list is called "oneFiles", so the reader cannot tell what either holds. I will rename them mailFileLists and singleFile. In HasFields the regex "%.+%" sits in a local called reg1, and I will call it fieldPattern. These are pure renames. The pattern text and the three IsMatch calls on m_sTo, m_sSubject and m_sBody stay the same.

The bigger problem is the defaults in CLimitedEMail. The field initializers set m_iSizeLimit to 1024 and m_iNumberFilesLimit to 1, and the parameterless constructor assigns the same two literals again. If one copy changes and the other does not, the result is a quiet mismatch. The same kind of repetition shows up elsewhere: port 21 in the FTP transfer, the project loader and the FTP form; "/run" twice in the scheduler form; and the "SimpleSend Task " prefix. I will add entries to SimpleSend.Utils.Constants: DEFAULT_EMAIL_SIZE_LIMIT, DEFAULT_EMAIL_FILES_LIMIT, DEFAULT_FTP_PORT, RUN_ARGUMENT and DEFAULT_SHEDULED_TASK_NAME. Each site will refer to these by their fully qualified name.

I could have put private constants inside CLimitedEMail alone. That would not help the FTP and scheduler code, which repeat their own literals in several places, so one shared constants class fits better. I could also drop the constructor assignments, since they only repeat the initializers. I am leaving both in place and pointing both at the constants. That keeps the change a mechanical substitution and does not touch constructor order.

The values must not drift. DEFAULT_EMAIL_SIZE_LIMIT has to be 1024 and DEFAULT_EMAIL_FILES_LIMIT has to be 1. The constructor still sets m_LimitType to ELimitType.FilesNumber, as it does now. RUN_ARGUMENT must be exactly "/run" and the task-name prefix must keep its trailing space, or existing scheduled tasks and the numbering of task names will change. I will also remove the explicit cast in new CEMail((CEMail)email). The comment says only the CEMail fields are copied and not the CLimitedEMail limits, which means the plain argument should reach the same copy constructor. I still need to check that CEMail has no other constructor overload that would now match better. The explicit long casts in the network progress handler come out for the same reason, and I should confirm the event argument types there.

Other renames come along for clarity: notFound becomes stopFileFound, targetDirectoryList2 becomes stopFileCheckList, item1 becomes remoteItem, rst becomes cultureNames, and comboBox1_SelectedIndexChanged becomes cboHoursMins_SelectedIndexChanged. The handler rename has to be made in the designer wiring in the same step, or the form will not build. The stop-file loop logic keeps its meaning. The flag is still true while the stop file is present and false after a listing error.

Tests should pin down behaviour rather than names. A fresh CLimitedEMail should report a size limit of 1024, a file limit of 1 and the FilesNumber limit type. Grouping a known set of files should give the same groups as before. Match-and-merge should still send one file per message. HasFields should still match "50% to 60%". The scheduler should still build its parameters with the project path followed by "/run".